The tag item view model has a property named CreatedAtLocal, but it holds the creation time in UTC. Its doc comment already says so, and callers compare it with DateTime.UtcNow. The misleading name invites someone to compare it with local time. The name should say what the value is.

Right now CreatedAtLocal is set from model.CreatedAt?.ToUniversalTime(), and falls back to DateTime.MinValue when the server sends no date, so such a tag always counts as old. The comment above it calls it "CreatedAt in UTC", which contradicts the name. The tab view model subtracts it from DateTime.UtcNow to decide whether a tag is under 30 minutes old and can be shown straight away without a fetch. That comparison is correct only because the value really is UTC. Anyone reading the name would likely assume local time and could introduce a mismatch with DateTime.Now.

I could convert the value to local time to match the name, but that would break the UtcNow comparison, so I rename the property to CreatedAtUtc instead. The conversion, the MinValue fallback and the doc comment stay as they are. The tab view model's 30-minute check has to switch to the new name. Other references elsewhere in the project probably exist, and the compiler will flag them. Behaviour does not change, so a test only needs to confirm that a tag created just now takes the immediate path and a tag with no date does not.